The private helper in FarStat.Business that returns a list in reverse order is named `diversList`, and its local variable has the same name. Neither name says what the helper does. The helper and its local should be renamed so the name states the reversal. Behaviour must stay exactly the same.

Right now `diversList` builds a new list by walking the input from `Count - 1` down to 0 and appending each item. That is a plain reversal. The name is unclear. Inside the method, the local list has the same name as the method, which makes it worse to read. `negativeNumber` calls the helper twice: once to flip `popItems` before scanning it, and once to flip `tempList` back before returning it. I'll rename the method to `reverseList` and the local to `reversed`, then update both call sites. This fits the other renames going in with it, such as `Getindex` becoming `SetIndex` and `ss` becoming `extension`.

The code hints at another option: replace the helper with `List.Reverse()` or LINQ. I won't do that. `List.Reverse()` changes the list in place, and that could affect whoever passed `popItems` into `negativeNumber`. Keeping a method that returns a new list avoids that risk. The helper is private, so I'll still search the file for any other references. A regression test should run an expression with a negative number, like the one in the comment on `negativeNumber`, and check that the result is unchanged.